The segment offsetting code no longer builds. The clipped end points of each segment's forward and backward connectors are used but never computed in this scope, and some enum member names no longer match their declarations. The code should compile and keep its current behaviour.

Right after reading `s.PlaneAngle`, the method asks for `ComputeClippedEndPoint(s.ForwardConnector)` and `ComputeClippedEndPoint(s.BackwardConnector)`, but nothing by that name exists here. The projection logic already lives in `TryComputeIntersectionPoint(Connection, ref ...)`. That routine needs the snapping tree, the segment and the upper edge line, and it takes them through a by-ref parameter type that is not yet declared. I will declare that small struct next to it with `pointSnapping`, `s` and `upperEdgeLine`, fill it once per segment, and wrap the call in a local function. Keeping the helper local leaves both call sites as they are. The ref struct avoids passing three loose arguments on every call.

Separately, the bisector helper compares against `HorizontalOffsetDirection.LEFT`. The enum probably spells it `Left` now. The `OffsetMode` cases elsewhere are being renamed too, so I will update this reference to match. A test should check that the forward and backward end points agree with `TryComputeIntersectionPoint`, and that a left offset returns the normalized result while a right offset returns it inverted.